The Sprite class exposes its tint colour as a one-letter property, `c`, while its other state uses the `m` prefix (`mScale`, `mRot`, `mTexture`). The name is cryptic and inconsistent. Rename it to `mColor` everywhere it is used so the code reads uniformly.

Sprite defines a `Color c` auto-property, sets it to `Color.White` in the constructor, and passes it to `sb.Draw` as the tint. SpriteDecorator copies it from the wrapped sprite. PSpawn's Draw uses it for each particle. The game tests also set it in object initialisers on `Star`, such as `c = Color.Red` and `c = Color.PowderBlue`. Every other value passed to `sb.Draw` follows the `m` naming (`mPos`, `mDim`, `mScale`, `mRot`), so `c` stands out, and it is hard to search for.

I'm doing a plain rename to `mColor` and keeping it an auto-property with a public get and set, so behaviour stays the same. I'm not adding an alias for `c`. Keeping both names would defeat the point and risk the two drifting apart. Because the old name goes away, every reference has to move together: Sprite, SpriteDecorator, PSpawn, the test initialisers, and probably other decorators or subclasses that I still need to grep for. The compiler will flag any that are missed. The existing tests need no new assertions. They only need to compile against `mColor` and still pass with the same expected values.